When callers of BeginInvoke pass no extra arguments, the callback receives an empty argument array rather than the single null argument it gets when null is passed explicitly. Calls with and without arguments omitted should behave the same way, so callbacks see consistent input.

BeginInvoke uses the params keyword, so leaving out the arguments gives args as an empty array, not null. Today the check only tests args != null. An empty array therefore goes straight to Dispatcher.BeginInvoke, and the invokeCall delegate is probably invoked with no arguments. Only an explicit null reaches the else branch, which wraps a single null into a one-element array. The comment already admits this split. The two ways of saying "no arguments" should produce the same call.

The simplest fix is to widen the condition to args != null && args.Length > 0. Both the empty case and the null case then fall through to the one-null-argument path. I'm keeping the existing else branch instead of turning null into an empty array, because InvokeCall probably expects one parameter. I'll also reword the comment to match. A test should check that omitting args, passing null, and passing values each call the callback with the expected arguments.